In SplashBehaviour.Change, the local names around the mask scale are misleading. One value is called "length" and the other "width", yet they feed _MaskScaleX and _MaskScaleY. Readers misread which axis gets the aspect correction. The wanted outcome is the same behaviour with names that say what each value is.

Right now Change copies its scale argument into a local named length. It then divides length by Camera.main.aspect and stores the result as width. It writes length to _MaskScaleX and width to _MaskScaleY. The comment says the division keeps the mask proportional on screen, so at 16:9 Y is 0.5625 of X. The names length and width hide that, because width is really the Y scale. The length alias adds nothing over scale itself.

I'll drop the alias and use scale directly for X. I'll name the corrected value scaleY, so each name matches the shader property it feeds. The values passed to the material stay identical, and so does the blank/pivot branch. The small change in the other file, dropping an unused mainCamera local, is the same sort of tidy-up. A test only needs to confirm that _MaskScaleX still equals scale and _MaskScaleY equals scale divided by the camera aspect.